Two problems at startup. When the splash video ends, the game jumps to the main menu even if syncing is still running, so players can land in the menu with data that has not loaded. Also, the "first_level_passed" achievement is reported to every player, including those who have never cleared the first level.

Right now `Update` loads "mainMenu" as soon as `isVideoShow` is set, then clears the flag and sets `videoFinished`. It never checks whether sync is done. My fix is to load the menu there only when `isSyncFinish` is true, while still clearing `isVideoShow` and setting `videoFinished` every time. If sync is still running, the completion path (probably `finishScene`) has to notice that `videoFinished` is set and load the menu itself. I still need to confirm that path checks `videoFinished`, so the menu loads exactly once whichever event finishes first.

In `ProcessLoadedAchievements`, `Social.ReportProgress` for "first_level_passed" currently runs with no condition. I will guard it with `LevelMarker.isLevelMarkerPassed(0, 0)`. I assume that call means world 0, level 0, which I need to verify. Tests should cover two things. First, the menu loads once in both orderings: video ends before sync, and sync ends before video. Second, the achievement is reported only when the first level is marked as passed.